The results-panel stars carry an optional "Glow" child. Each star toggles it on when it glows and off when it is hidden, and the scene setup creates one under every star. The glow adds nothing we want any more, and it is extra hierarchy and lookup work. Stars should simply appear with their punch and message and disappear when hidden, with no glow child involved.

Today EndStarScript.StartGlowing activates the star and calls SetGlow(true). The hide path resets the scale, calls SetGlow(false) and deactivates the object. SetGlow looks up a child named "Glow" by name each time and toggles it only if it exists. The scene builder adds a "Glow" object under each of the three stars purely so this has something to find. Because the lookup is optional, I can remove the helper and both calls without touching the message or scale handling. I will also stop creating the child in the scene setup, so no unused glow object is left behind. The doc comment needs to stop mentioning the child.

There is an edge case to check: anything else that still creates or expects a "Glow" child under a star. The SpriteFaderScript test builds an object named "Glow", but that is unrelated to stars. A test should pin down that StartGlowing shows the star and writes its message to messageTMP, and that hiding restores the original scale and deactivates it.